The cancel-request builder for e-way bills names its JSON object `en`, which tells a reader nothing about what it holds. Rename that local so the method reads clearly as building the request body. The JSON it emits must stay exactly the same.

Right now GetDataForCancel builds a dynamic JObject in a local called `en`. It sets ewbNo from dr.eway_bill_no, a fixed cancelRsnCode of 2 and the remark "Cancelled the order". It then returns the object serialised with Formatting.None. The name `en` is unclear; it reads like an abbreviation or a leftover rather than a description. Since the object is the request payload, I'll call it `body`. I'm keeping the dynamic JObject style rather than switching to an anonymous type or a typed DTO. Either of those could change property ordering or serialisation details, and the goal here is purely readability.

The rename stays local to the method, so no callers or other files need touching. The unused `sek` parameter stays as it is. A test should pin the exact compact output string for a sample DetailInfo, so any change in key names, order, values or formatting is caught.